A comment in the sample console program cites "(issue 10)" beside the step that adds a sheet with one formula. That reference means nothing to someone reading the sample alone and will go stale. The comment should explain the step on its own, without pointing to an outside tracker.

The sample program in Main runs a series of steps. It adds a unit through DanWeiFlow().Execute(1011, ...). It then builds a SampleTableCtrl and calls ModifyPeriodTable with a Hashtable for period "2024", sample code "1", a 3×3 size and the name "主要指标". The comment above that step says the template and then the formula are added in one transaction, and it tags this with "(issue 10)". The tag adds nothing for a reader of the sample and ties the code to a tracker entry that may move or close.

I will remove only the parenthetical and keep the rest of the sentence, because the sentence already says what the step does. Rewriting the comment or spreading the detail elsewhere is not called for. No behaviour changes. The hashtable keys, the call and the output line all stay exactly as they are, so there is nothing for a test to pin down. I may still check the rest of the project for other issue-number references.